The absence report's period filter needs a correct day value. In both branches (general absences and work accident/occupational disease), the Crystal formula is built as "In Date(y,m,d) To Date(y,m,d)", but the unqualified Day(...) call does not reliably resolve to the Visual Basic date-part function. The filter must take the day from the chosen start and end dates, or the report selects the wrong records.

When a start and end date are set, this routine adds an inclusive range to sFmla. If opAfast(0) is checked, the range uses {HIST_AFASTAMENTO.hafDataInicioAfast}. Otherwise it uses {HIST_ACIDTRAB_DOENCA_OCUP.hacDataInicioAfast}. Each end is written as Date(Year, Month, Day) from dtDataInicio and dtDataFinal. Year and Month seem to resolve correctly. Day is the one that is probably ambiguous: the form imports several component libraries, and a member named Day in scope can shadow the runtime function. The neighbouring screens have the same pattern and need the same fix. One of them even declares local constants so that other unqualified names resolve.

I don't want to rename or wrap anything, and I don't want to reformat the date as text, because that would bring back the locale dependence that the Date(y,m,d) form avoids. The smallest fix is to qualify the call as VB.Day and leave the rest of the expression as it is. Year and Month stay unqualified because they don't appear to conflict. Both branches need the same edit, and the other report forms that build Date(...) literals should be changed to match. A test should pick a range such as the 5th to the 31st of one month. It should then check that the text ends in Date(y,m,5) To Date(y,m,31) with opAfast(0) both on and off, and that both ends stay inclusive.